Restoring saved state hands the JSON payload to native restore methods as a raw object pointer, which only works when the token is already backed by a native object. Restore should work for any token our save code produces, consistently across every save agent and saveable component.

Right now this agent's RestoreState packs its single JToken argument with IL2CPP.Il2CppObjectBaseToPtr(state) into a one-slot stackalloc array and passes it to il2cpp_runtime_invoke. That conversion only yields a valid pointer for an interop-backed object. A comment in another wrapper even notes that the payload has to be an interop-backed token rather than an arbitrary managed object. Tokens built on the managed side probably do not satisfy that. The same pattern repeats in every RestoreState and RestoreComponentState wrapper, including the interface dispatch in ISaveableComponent and IOverworldSaveableComponent.

Rather than patching each call site differently, I route every payload conversion through one helper, global::Runtime.Save.MoreSerialization.ToIl2CppPointer. That keeps the conversion rule in a single place. The owner and receiver conversions stay as they are. The helper must keep the existing null behaviour, where a null state becomes a zero pointer, and must pass an already interop-backed token through as its own pointer. Tests should cover all three cases: a managed-built token, a native-backed token, and null.